Several page tests repeat the same reflection trick. They save ConfigurationManager's private configSystem field, enter the staff session, and then put the field back, so the test keeps its own configuration after System.Web starts. Some facturación page subclasses also each carry their own copy of a small Error helper. The duplication should go, and every test should behave exactly as it does now.

Right now the base facturación Pagina's Entrar, the informes, administración and tableros tests each do the same four steps. They read the non-public static configSystem field on ConfigurationManager, call SesionEmpleado.Entrar, and write the saved value back. This is needed because once System.Web starts, it would answer configuration from a site's hosting, which a test does not have. I'll move that save-and-restore into SesionEmpleado itself, as a companion to Entrar, and have every caller use it. That keeps the reason documented in one spot instead of in scattered comments. I'm keeping plain Entrar as it is, so callers that don't need the restore are left alone.

Three subclasses of PaginasFacturacionTests.Pagina each define a private static Error(Action) that runs the action and returns the exception message, or "" when nothing is thrown. I'll lift it into the base Pagina as protected static so they all inherit it, and delete the copies. A private copy left in a subclass would hide the base one, so all three have to go. I don't expect any test to change its result. The existing page tests are what show that configuration still holds after entering and that Error keeps returning the same messages.